When a spreadsheet's data does not start in column A (for example, the headers sit in C1 and D1), the assistant's column letters are wrong. The listing shows the columns as A and B instead of C and D. A request for column "D" either fails or reaches the wrong column, both when reading values and when editing. Column letters should match the letters the user sees in Excel. Reading, sampling and editing should all accept the sheet's real letter, because that is the letter users naturally refer to.

Today PlanillaSelrovik treats a column letter as a position inside Columnas. Valor, Existe and IndiceDeColumna all turn the letter into an index with IndiceDeLetra and check it against Columnas.Count. Muestra labels each header with Letra(i). So in a sheet whose used range starts at C, "C" maps to the third header (which does not exist) and the listing says "A «codigo», B «precio»". PlanillaEdicion has the same fault. Its Marco already knows PrimeraColumna, and it uses that when writing cells. But resolving a name goes through IndiceDeColumna without it, and ColumnasQueHay also labels from A.

The fix is to carry the first used column along with the data. Planilla gets a PrimeraColumna, filled from the used range's start column in Leer. The letter index is then shifted by PrimeraColumna − 1 wherever a letter is resolved or printed. For IndiceDeColumna I add an optional `primera` parameter that defaults to 1, so any caller that doesn't pass it keeps its current behaviour. All the PlanillaEdicion call sites need to pass marco.PrimeraColumna: renaming, adding a column, ValoresQueHay, formula validation and substitution, and the general column lookup. ColumnasQueHay must print Letra(PrimeraColumna − 1 + i). Names are still matched before letters. A letter to the left of the used range now gives a negative index and is rejected, and so is a letter past the end.

The test builds a workbook with headers in C1:D1 and one data row. It checks three things when reading: Existe("D") is true, Valor for "D" returns "10", and Muestra lists "C «codigo», D «precio»". It then applies a `cambiar` on column "D" through PlanillaEdicion.Aplicar, and asserts that there is no failure reason and that cell D2 now reads 7.